The printed diagnosis sheet shows a personal achievement rate of 0 for subjects the student has no scores entered in. The screen and the Excel chart show nothing for those subjects. The printout should also leave them blank, so it matches and doesn't suggest a real zero score.

The report R_GakuTore_Bunseki binds its detail text boxes straight to the data. The data comes from GetPrintData, which fills 0 into the personal rate for subjects with no input. So txtKojin_AT, BT and GT print "0" where the other views print nothing. I could change GetPrintData to return an empty value instead of 0. But other consumers may rely on that 0, and that still needs a look. The narrower fix is to blank the value at print time, in the detail's Format event. For each of A, B and G, I clear the box if its text is exactly "0". This is a cheap check, though it also hides a genuine zero, which the other views probably treat the same way.

The test should pin down the rendered page, not the field value. I build a one-row DataTable with strKojin_AT set to "0" and run the report. Then I check that the pixels in the rate row under the 合計 column have no dark marks. The position comes from the layout: 1 inch top margin, a 0.5 inch header, then the fifth row, with the column at 0.3 plus 1.2 to 1.75 inches, at 96 dpi.